When a setting has never been stored, the first read of it caches whatever default that caller passed. A later read of the same key with a different default still gets the first caller's default. Each caller should get its own default until a value is actually stored.

Today `SettingModel.get` starts `value` at the caller's `_default` and only overwrites it when a row exists. It then writes that into `_cache[key]`. A cache hit returns the cached entry unchanged. So for a missing key, the first caller's default gets remembered as if it were stored, and the next caller's default is ignored. The comment above the cache even calls this out.

I want the cache to hold only what the database says. That means the decrypted value when a row exists, and null when none does. Both the cache-hit path and the lookup path then return `value ?? _default`. I keep caching the miss rather than skipping it, so repeated reads of an absent key still avoid a query. `_cache` is already typed as string, so I need to check that other code reading it directly tolerates null entries. I also reword the cache's summary to match.

A test should assert that `get("currency")` with no default is null when nothing is stored, and that `getCurrency()` still yields its own default right afterwards. It should then check that a stored value is read back after `reset()`.